The delivery cost on a document is sometimes wrong. The recalculation reads the delivery cost and VAT before the delivery calculation has actually finished, so the total can show a stale or zero delivery charge. Separately, rows the user has deleted from the document are still counted when working out pallet items and total units for delivery, which inflates the charge after lines are removed. Delivery cost should be fully worked out before the totals use it, and only rows still on the document should count towards pallets and units.

The totals recalculation clears delCostVAT and delCostValue, calls CalcDeliveryCost, and then immediately copies delCostValue into DeliveryCost before adding the delivery VAT to the line VAT. CalcDeliveryCost is declared async void, so the caller cannot wait for it. Once the method reaches its first real await, control goes back to the recalculation. That code then carries on with whatever values the fields hold at that moment, which is usually the zero they were just reset to. The delivery result only arrives afterwards, when nothing reads it any more.

The fix for that half is to make CalcDeliveryCost return Task and to await it at the call site. The calling block already uses await, so it is in an async context and needs no wider restructuring. I prefer this to moving the field assignments into CalcDeliveryCost or firing a property change from inside it. Those options would keep the ordering problem and scatter the totals logic. Returning Task also changes how failures behave. An exception that escapes an async void method cannot be caught by the caller. Now it surfaces at the await, where the surrounding recalculation can deal with it. The doc comment says errors on individual fixed-cost entries are swallowed inside the method, so only unexpected failures should reach the caller. I still need to check that the caller's error handling is suitable for those.

The method is public, so I need to look for any other callers. Any that call it without awaiting from inside an async method will now get a compiler warning about an unawaited Task, and they should be updated to await it as well.

The second problem is in how palletItems and totalOrdersUnits are computed. For each transaction type the code filters ProcessDocDTEntities to rows whose Number matches an entry in invPalletData, optionally restricted to IsPallet. It then sums the quantity field for that type: Qty by default, JobQty for works orders, InvoicedQty for sales orders. Nothing in those filters looks at IsDeletedRow. Rows the user has deleted but that are still in the collection are therefore counted, which overstates pallets and units, and through them the delivery cost. I will add a check that the row is not deleted to all eight queries, so every branch treats deleted rows the same way. Adding it to only some of them would give different delivery costs depending on document type. The quantity field each branch sums stays as it is.

Edge cases to watch: if every matching row is deleted, both sums become zero. The code that uses palletItems and totalOrdersUnits probably divides by or compares against these values, so I need to confirm a zero total is handled safely. The weight calculation mentioned in the comment should probably respect deleted rows too, and I need to check whether it already does.

Tests should cover two things. First, after recalculation, DeliveryCost reflects the finished delivery calculation rather than the reset zero, when the delivery lookup completes asynchronously. Second, a document with a deleted pallet line gives the same palletItems and totalOrdersUnits as the same document without that line. That second check should run for the works order, sales order and default branches, so each quantity field is covered.